Main coverages are typed inconsistently across the code: different modules check for Garantie, ProductCoverage, Protection, Base or Death to mean "a main coverage". Filters and counts then disagree about which coverages are main ones. Every module, including the tests, should recognise a main coverage by one shared value.

Today the coverage-type checks disagree. The option admissibility code filters on Garantie, the main-coverage validation loop uses ProductCoverage, and product extension lookup and synchronization use Protection. Coverage limits count Base. This test for the ValiderIntegritePeriodeAttente ruleset builds its two coverages with Death: coverage 12 and coverage 9, which has PeriodeAttente "30". Once every module checks for one shared main-coverage value, a coverage typed Death probably falls outside those filters, so the fixture would not describe main coverages anymore.

I am not keeping the old names as aliases that point to the same value. Several names for one idea is what caused the drift. The riders are renamed too: AvenantGarantie becomes CovOption and AvenantPolice becomes ChildCovOption. The comments in the admissibility code need updating to match. Any remaining uses of Death, and of the other old main-coverage names in files I haven't updated yet, still need a look. The test should confirm that the waiting-period rule treats both coverages as main coverages of the same policy and compares coverage 12 against coverage 9.